Some of the code that builds the track editor uses single-letter local names. The `Box` helper calls its half-extent vector `h`, and nearby builders call a transform `t`. The doc comment also has the awkward phrase "every editor job". I want descriptive names and clearer wording so the builders are easier to read. Nothing about what gets built should change.

`Box` in the editor builder makes an eight-vertex mesh centred on its origin. It does this by halving `size` into a local `h` and picking `±h.x`, `±h.y` and `±h.z` for each corner from bits 1, 2 and 4 of the corner index. The single letter gives the reader nothing to go on. I'm renaming it to `half` in its declaration and everywhere it appears in that one expression. Because it is a plain local rename, the vertices and their order stay exactly the same, so the triangle indices and renderer bounds are unaffected. In the summary comment, "every editor job" reads oddly, so I'm changing it to "every part of the editor".

The menu builders have the same habit. `ShipOption` and the text option list builder cache `option.transform` as `t`, so I'm renaming those to `optionTransform` in the same pass to keep the naming consistent. I'll check that no other local in those methods already uses the new name. No new behaviour is involved, so no new test is needed. The existing checks that build the editor and menus should pass unchanged, and a compile is the main confirmation.